The handler that opens a scheduled task builds the ScheduledTasks folder path twice, once by string concatenation with a hard-coded backslash and once with Path.Combine. The folder should be created and used as the dialog's starting directory from a single, consistently built path.

Right now OpenScheduledTaskMenuItem_Click makes sure the folder exists by calling Directory.CreateDirectory on Application.StartupPath joined to "\\ScheduledTasks" with plain string concatenation. It then builds the same path again with Path.Combine and assigns that to OpenScheduledTaskDialog.InitialDirectory. The two expressions are supposed to name the same folder but are written differently, so they can drift apart if someone edits only one of them. The concatenated one also depends on the separator being spelled by hand.

Directory.CreateDirectory already returns a DirectoryInfo for the folder and does not fail if the folder exists. So I can build the path once with Path.Combine, create the folder, and use the returned FullName as the initial directory. The dialog then starts in exactly the folder that was just created, and the rest of the handler stays as it is. A check should confirm two things: opening the dialog creates a missing ScheduledTasks folder under the startup path, and InitialDirectory points at that folder's full path.